When the main scene is built, the intro bars and the back-location button show up right away, before any game logic asks for them. They should start hidden and appear only when the UI manager shows them. Otherwise players see stray UI elements at startup.

MainScene builds the canvas in code. It creates the "IntroBars" node, assigns it to ui.gameIntroBars, then creates "BackButton" and adds BackLocationButtonTap and an Image to it. Both objects are left active. So the bars and the back button render from the first frame, even though they are probably meant to be driven by GameUIManager as intro or location state changes. The simplest fix is to call SetActive(false) on each one right after it is wired up. That makes the hidden state part of how the scene is built, rather than leaving each consumer to hide them on start. I set the button inactive only after its Image is added, so the reference is complete before deactivation.

One thing still needs a look: whether any Awake or Start in BackLocationButtonTap, or code elsewhere, relies on these objects being active at load. An inactive object won't run Awake until it is first activated. A test should check that after the scene is built, gameIntroBars and backLocationButton.gameObject both report activeSelf false, and that the references stay non-null.